Every character class sets its element and drop chance with bare literals: 0 for no element, 25 for the drop rate. Nothing tells a reader what those numbers mean. Changing the common drop rate would also mean editing dozens of files by hand. These settings should read clearly and come from one shared source.

Chara00038's constructor, like the sibling character classes, assigns `ele = 0` and `dropItemPar = 25` as raw integers. Here the 0 means "no element" and the 25 is the default drop percentage that nearly every character shares. Unless you already know the encoding, neither value says anything. I am replacing them with named members on CharaBase, `ELE_NONE` and `DROP_ITEM_PAR_BASE`. Every subclass can read those without qualification, and a balance change to the base drop rate happens in one place. I keep both values identical to the old literals so that behaviour does not change.

The same edit goes into every CharaXXXXX file that uses these literals. Before declaring the base constants I need to check CharaBase for any existing element constants so the naming stays consistent. The skill list and drop item list are not touched. A simple test should construct a few characters and assert that `ele` is still 0 and `dropItemPar` is still 25.